Several panel test classes each carry their own private copy of the same two helpers: one that delivers a server packet to the client by RPC id, and one that reads the label texts of a list's rows. The copies have drifted. Some take a grid, some a GameObject, some a Transform, and some skip destroyed rows while others do not. That makes list assertions behave differently from file to file, and every new test file has to copy the helpers again. I want one shared, consistent version that all these test classes use, with identical row-reading behaviour everywhere.

Right now MailFriendShopAndTeamTests, AccountCardAndMissionPanelTests, GuildPanelTests and BattleAndCountryWarPanelTests each define a private Send that casts the RPC_Player_Enum id to ushort and calls TestScene.Receive. They also each have a private Rows helper. In MailFriendShopAndTeamTests, Rows takes a UIGrid and walks grid.transform. In AccountCardAndMissionPanelTests it takes a GameObject and adds every child without checking it. In GuildPanelTests and BattleAndCountryWarPanelTests it takes a Transform and checks row.gameObject before reading the label. The battle file's comment gives the reason for that check: destroyed rows leave at the end of the frame, so until then they still sit under the list.

The Send copies are the same, so moving them is plain deduplication. The Rows copies are not the same. The account file's version counts a row that was destroyed this frame, and the others do not. That is the real inconsistency. A test there that deletes a row and asserts before EngineLoop.RunFrame would still see the dead row. I want one definition that skips destroyed rows, so every file agrees on what "rows still present" means.

I'll put both helpers on TestScene as public statics, since it already owns Receive and the packet plumbing. Send keeps the RPC_Player_Enum signature, which means TestScene needs RPGNetwork.Pt, and Rows needs System.Collections.Generic. For Rows I'll take a Transform. It is the lowest common type: a UIGrid caller passes gridMails.transform, a GameObject caller passes cardList.transform, and the guild and battle callers already pass Transforms. A UIGrid overload would save typing `.transform` at each call site, but a single signature is clearer. I'll test `if (row)` on the transform itself, using Unity's overloaded bool conversion. That matches the mail file's form and treats a destroyed row the same way the gameObject check did.

For the call sites I'll add `using static Game.Tests.TestScene;` to each test file, so the unqualified calls to Send and Rows keep compiling and the test bodies change only where `.transform` is appended. The battle file aliases RPC_Player_Enum as P. Its calls pass P values, which are the same enum, so they still bind to the shared Send. I need to make sure no test class keeps a private member named Send or Rows, because that would shadow the imported one. Popup, Result and the other local helpers stay where they are. Those that call Send, such as Result, now resolve it to the static import.

One edge case: the account file's assertions were written against the version with no check, so I should confirm they still pass now that destroyed rows are skipped. Most of them run EngineLoop.RunFrame before reading rows, which suggests they expected cleanup anyway. The card-page test reads the count right after a click that does nothing. There no rows are destroyed, so the count of 3 should hold.

For testing, the existing list assertions are the regression check. The mail deletion case, which asserts empty Rows right after a delete packet with no frame step, already pins down the skipping of destroyed rows, because it only passes if destroyed rows are left out. All four files should pass unchanged apart from the `.transform` arguments. That would show the shared helpers behave like the better of the old copies.